The section indexer in the contact list spells out the same guarded lookup twice, once for section-to-position and once for position-to-section. Both return 0 for an empty list and otherwise clamp the index. I want one shared lookup so the two methods cannot drift apart, with identical behaviour.

Today getPositionForSection and getSectionForPosition each run the same code over a different List<int>. It returns 0 when the list is empty. Otherwise it clamps the index into the range 0 to Count - 1 with Math.Max and Math.Min and returns that element. The only differences are which list is read (firstPositions or sectionOfPosition) and the parameter name. I'll move this into a small static helper that takes the list and the index, and make both public methods expression-bodied calls to it. A one-line comment on the helper will state the clamping and empty-list rule. I'm keeping it static and private because it uses no instance state. I'm not putting it on a shared utility class because it only serves this indexer.

The behaviour has to stay exactly the same. That covers an empty list giving 0, negative indices clamping to the first element, and indices past the end clamping to the last. A test should cover those three cases for both methods, plus an in-range lookup. The public signatures and isFirstItemInSection are untouched, so callers need no changes.